The drawing raster marks too few cells for polylines in a view. It treats the points as separate disjoint pairs instead of one connected chain, and it also seems to read only part of the point list. Some edges of a view's geometry are therefore left as free space, and notes placed there land on top of drawn lines. Every segment between consecutive polyline points should be marked. The quadrant corner lookup must also keep compiling against the view box, whose anchor point, width and height are now read as properties.

In the polyline branch, the loop runs from `index` to `index + numCoords` in steps of 6. Each step takes points j and j+3 as one segment and then jumps past both. In a polyline, point 2 connects to point 3, so every other segment is skipped. The bound also looks wrong. The array holds x, y, z per point, and `numCoords` is probably a point count, so the walk should cover `3 * numCoords` values. I'll step by 3 and run while `j + 3 < index + 3 * numCoords`, so the last start point still has a following point to pair with. With zero or one point the loop does nothing, which is right. I still need to check how `index` is advanced after this block, to be sure it already moves by `3 * numCoords` and agrees with this reading. I'm not going to build an extra array of points first; the direct index walk is enough.

Separately, the view box now exposes `AnchorPoint`, `Width` and `Height` as properties, and the new tests read them that way. So the quadrant switch needs to drop the method calls, with unchanged arithmetic. A test should cover a polyline of three or more points in a view and assert that cells along the middle segment are in use. It should also check that a corner position is still computed per quadrant.